In the job series controller action, JobSeriesGetandGets, the local variables are confusingly named. The parameter is JobSeriesModel, the helper instance is JobSeriesModels, and the result list is called Job. These differ only by a trailing "s" or are too vague. That makes the method easy to misread. The locals should be renamed so each name is clearly distinct, with no change in behaviour or in the JSON the client receives.

Right now the action takes a parameter named JobSeriesModel. It creates a helper instance called JobSeriesModels and uses it to call JobSeriesGetandGets(JobSeriesModel, dbName). It then fills a List<JobSeriesModel> named Job from ds.Tables[0]. That list goes back as lstJob on both the success path and the exception path. The parameter, the type and the helper all share nearly the same spelling, so it is hard to tell at a glance which object makes the call and which is passed in. "Job" also says nothing about the list being job series models. I want the instance to read as _JobSeriesModel and the list as _lstJobSeriesModel. The underscore and the lst prefix set them apart from the parameter and the type.

I am leaving the parameter name alone, because MVC model binding or callers may depend on it. I am also keeping the anonymous object's property names, lstJob and blnIsValidUser, exactly as they are, since the client-side script probably reads those keys. Only the four local references need updating: the call, the Add inside the loop, and both Json returns. The rename is purely cosmetic. A test only needs to confirm that the JSON shape and contents are identical for both a normal result and an exception.